The category add and remove handlers on Movie name their parameter `arg`, which says nothing about what it holds. I want it to read as a category, so the link-row code is easier to follow. Behaviour must stay exactly as it is.

Right now onAddCategory builds a MovieCategory from the movie's MovieID and `arg.CategoryID`, sets its Category to `arg`, and adds the row both to Program.DataContext.MovieCategories and to this.MovieCategories. onRemoveCategory queries the link rows whose MovieID and CategoryID match the movie and `arg`, then handles each row it finds. The only problem is the name `arg`. The doc comments already talk about "the category", so the code should use the same word. Calling the parameter `category` is the plain choice. It doesn't clash with anything in either method, since the range variable and the local are both named `mc`.

This is a rename of a parameter only. Callers probably pass the argument by position, probably as handlers for adding and removing from a category collection, so nothing else should need to change. Still, I want to search for any named-argument use of `arg:` before I'm sure. The methods are protected, so a subclass could also call them that way. I don't need a new test. The existing tests for adding and removing a category should keep passing as they are: the row gets added with the right IDs, and only this movie's rows are removed.